On the bookshelf screen, if any story id in the list is missing from master data, the whole list stops building at that point. Later stories and the "see more" button never show up. Separately, when the story detail popup is reopened, a missing or zero saved tab replaces the current tab. Both should be tolerated, and the rest of the shelf should still show.

While the list builds, each storyId is looked up with MasterDao.MGstoryDao.GetDto. When the result is null, the method returns at once. The comment there says what that costs: later stories are not created, the "see more" button is not created, and isRoll and isSceneLoadingFlag keep their values. So one stale id cuts the shelf short and can leave those flags wrong. The fix is to continue instead of return, so a missing id is skipped and the loop moves to the next one. The tail of the method then runs normally. I need to check that a skipped entry does not throw off any per-item index or count the loop keeps, and that the READING_TAB and StoryType handling after it still reads well.

In the popup path, currentTabId is set from BOOKSHELF_SELECT_TAB with no default. When nothing was saved, that probably comes back as 0 and replaces a valid tab. I will assign it only when the value is greater than 0. Tests should cover a list with a missing id in the middle, where later items and "see more" still appear, and a popup restore with no saved tab, where the current tab is kept.